The launcher-updating scene script no longer matches the reworked shared updater base class, the core library or the scene's LauncherData. It still uses the old names for the update step, the downloader, the dirty-context notification, logging, path helpers, the restart helper and the UI fields, so it does not build. Bring the script in line with the current API while keeping its behaviour. It must still restart into the launcher, or into a safe-mode executable, when files were replaced. It must still show download speed and progress, and still load the game scene on completion.

Today LauncherUpdater derives from LauncherBase but is written against names that no longer exist there. It overrides ModuleWithErrorName, but the base now has UpdateProcessName, set to "Updating" by default, and I keep the "Launcher updating" override under that name. Context setup builds a FileDownloader and registers a LauncherUpdateStep. It listens on context.ChangeTracker.ContextDirty and asks context.TryGetDirtyFiles for the replaced files. The outcome methods call Data.Log, Data.Dispatcher, Data.LauncherExecutableName, Data.DownloadSpeed, Data.ProgressBar.Progress, Data.ProgressPercentage and Data.ScheduleRepeating. They also call Context.Logger.LogInfo, LogWarning and LogError, and use PathHelper, PathUtility and ApplicationStarter. None of these line up with the reorganized core, so the script has to be ported.

The update loop now lives in an UpdateRunner. The runner performs each registered IUpdateStep and raises PerformedStep after it. It then checks IsDirty on the context and stops with false if the step left it dirty. So the place to detect "files replaced, restart required" is context.Runner.PerformedStep, with context.IsDirty returning the files and related infos. The ordering matters: the event fires before the runner checks the dirty state, so my handler sees the dirty context and can start the restart path. Run then returns false, and StartUpdateProcess in the base does not also call UpdateCompleted.

I could add compatibility shims in the core that forward the old names. That would keep two vocabularies alive and hide which API is current, so I rename at the call sites instead. Logging becomes Logger.Info, Warning and Error with the same message texts. Data.Log becomes ShowLogMessage, and the download-speed repeat becomes StartDownloadSpeedTimer. The UI fields become dispatcher, executableName, downloadSpeedText, progressText and progressBar.progress. Path joins go through PathsManager.Combine, which joins and then sanitizes. The root path goes through FilesManager.SanitizePath. The restart call becomes LauncherRestart.HardRestart. The step and downloader become PatcherUpdater and ChunkedDownloader. I still need to confirm that ChunkedDownloader exposes the same DownloadComplete event and Metrics with DownloadSpeed and FormattedDownloadSpeed.

On edge cases, SanitizePath turns backslashes into forward slashes and trims trailing slashes, except on a one-character path. The root derived two levels above Application.dataPath therefore compares consistently with combined paths. The file-list formatting still drops the last two characters with Substring. As the comment says, that needs at least one file. I assume IsDirty only reports true with a non-empty list, but I should check. EnsureExecutePrivileges still targets the launcher executable even when a safe-mode executable is started. The quit is still dispatched only after the start call returns, so a throw still goes to UpdateFailed.

Other places probably need the same port. The background updater script likely uses the same old names. LauncherData has to provide dispatcher, executableName, downloadSpeedText, progressText, progressBar with a lowercase progress, ShowLogMessage and StartDownloadSpeedTimer. Anything else that subscribed to ContextDirty or called TryGetDirtyFiles needs a look.

A test should pin down the dirty path: a step that leaves the context dirty raises PerformedStep, the handler starts the restart, and Run returns false so UpdateCompleted is not called. A clean run should reach UpdateCompleted, set the bar to 1 and the text to "100%", and log "===> [Launcher updating] process COMPLETED! <===". The restart path should be checked for both an explicit executable name and the default launcher name, with forward-slash paths. A failing start should fall through to UpdateFailed.